Fish book rewards stop paying after the first claim in a session. The reward screen asks for the grade after the one it knows about, but that grade never advances, so the next request repeats a paid grade and is refused. Each successive grade should be claimable in turn.

Right now SendRequest for FishingReqFishBookReward records the claimed grade only in the player's fish book list: it writes req.m_iRewardGrade into book.m_strValue and saves UserInfo. Any grade at or below that stored value is refused. The screen, though, chooses the next grade through FishBookInfo (GetRewardNextGrade). That probably reads m_iRewardGrade on the book's data param, which this handler never touches. So after a successful claim the screen still asks for the same grade, and the service correctly rejects it as already paid. I'll set FishBookInfo.Instance.GetDataParam(strBookID).m_iRewardGrade right where m_strValue is written. That way both views move together, and the summary comment should say the grade is kept in both places. I'm not teaching FishBookInfo to read m_listFishbook, because the screen already trusts its own data and that would be a wider change.

One edge case still needs a look: whether GetDataParam can return null for an unknown book ID at this point in the handler. The test should claim three times in a row. Each claim asks GetRewardNextGrade for its grade and must not fail. After that, the item count for grade 3's reward should match GetRewardItemInfo.